The test suite has two helpers that each poll a condition while pumping frames, one on the session and one on the test world. They duplicate each other and use different default timeouts, and console capture is copied by hand into several tests. Tests should wait and capture output in one consistent way.

Right now World.Await runs its own Stopwatch loop that calls Host.RunFrame and sleeps 10 ms, defaulting to 10000 ms. Session.WaitUntil is an instance method with its own polling loop and a 30000 ms default. In this file, the two catalog API tests call session.WaitUntil with an explicit 10000. I want one implementation of the polling. WaitUntil never uses the session instance, so I'll make it static and have World.Await delegate to it, keeping Await's 10000 default. These two tests can then call World.Await(...) with no explicit timeout and keep the same 10-second limit. That keeps test code on the World helpers instead of reaching into the session.

Elsewhere, the remaining session.WaitUntil call sites become Session.WaitUntil, which needs using Player where it isn't already imported. The hand-written Console.SetOut/try/finally blocks move into one World.ConsoleOutput helper. The assertions stay as they are. These tests should still pass within the same timeouts, and the first one still checks that the callbacks run on the test thread.